The scene setup leaves two UI pieces broken. In the clothes panel, each clothing entry has no button of its own, so tapping an item does nothing. The entries also do not get their full set of child references the way the hat, face and effect lists do. Separately, the buy confirmation flow is missing from the setup entirely. There is no confirm window with buy and cancel, no "not enough" window with a button to go to the shop, and no purchase-done window with a close button. Those windows also need to stay hidden until a purchase is attempted.

Right now the clothes list's ClothesManager comes from the On helper on lists[0]. The code then renames the prefab's image and the Script-built "Clothes_0" item's image to "Img". Neither item gets a tk2dUIItem, so a ClothItem has nothing to receive clicks. The hat, face and effect lists each go through the Cell helper with a separate tk2dUIItem. Clothes work differently: the item itself is the button. I will add the ClothesManager onto lists[0] myself. The ClothesPrefab goes under show.CharacterPrefab's parent so that it sits outside the list, probably so it is not counted as a live entry; I should check how ClothesManager instantiates it. "Clothes_0" goes under the list. For both objects I add a tk2dUIItem on the same GameObject and assign it to itemBtn before calling B.Fill, so that Fill leaves that reference alone and only fills the rest. Then I name the image "Img". The manager is filled last so it picks up the already-built prefab.

For the buy flow I build ConfirmManager_ZalviLio under the UI root and give windows_2 an InfoText TextMesh for its message. The four buttons map onto the three windows. btn_1 (buy) and btn_2 (cancel) belong to windows_1, btn_3 (go to the shop) belongs to windows_2, and btn_4 (close) belongs to windows_3. Pairing two parallel arrays with windows_1 listed twice keeps this mapping in a single loop instead of four special cases. Calling SetActive(false) on windows_1 twice is harmless.

A test should check several things. Each ClothItem's itemBtn should be on its own GameObject, its img should be named "Img", and the prefab should not be a child of the list. Each confirm button should be parented under the right window, and all three windows should start inactive.